In the consolidation calculation view, the first row of the rule grid has no usable dropdown trees for picking a unit or a subject. Users need to pick a unit from a tree rooted at the current consolidation unit, showing the units that belong under it, and pick a subject from the full subject hierarchy starting at the top-level subjects. Without this, rows cannot be filled in reliably, and the later rows, which copy their setup from the first row, have nothing to copy.

The other rows are set up by the existing setCellInfo(gridView, rowIndex) overload, which copies from row 1. So row 1 has to get its editors first. I am adding an overload that takes the grid, allCompInfo (a dictionary of groups, each mapping unit code to CldCompanyModel), the current cldCompInfo and the subject dictionary. A unit can sit in more than one group, so I flatten all groups and keep one entry per DWZDM, or the tree would show duplicates. The unit tree gets a single root labelled with the trimmed CompanyName, a "|" and the DWZDM. A recursive helper, AddCompTree, then hangs units under their parent by ParentDwzdm. I also call BeginUpdate/EndUpdate around the build, so the tree is not redrawn per node.

For subjects, a top-level subject may have its parent set to either null or an empty string, depending on where it came from. Rather than work out which one applies, I call AddSubjectTree from root position 0 once for each. The editors go on cells (1,1) and (2,1) through SetEditor. AddCompTree and AddSubjectTree, and the caller that should invoke this before the per-row copy, still need a look. A test should check three things: a unit in two groups shows up only once, nesting follows ParentDwzdm under the current unit, and subjects with either kind of empty parent show up as roots.